The property dialog decides whether Apply and OK are enabled by comparing the circuit's and project's state against a member called Start, though that member means "no simulation running". The lookup of components sharing a label also has an unreadable name. Both are being renamed project-wide, so this dialog must follow. Otherwise it stops building, or keeps describing the idle state misleadingly. Enabling, refresh and highlighting behaviour must stay exactly as it is.

Right now the Activated path disables ButtonApply and ButtonOK and returns early when neither circ nor prj exists. It does the same when either one reports a _f203a_ value other than FTCircuit._f2039_.Start. That member is really the idle state: another dialog's comment reads "state other than 0" as "a simulation runs". The enum member is becoming None, and the double-click handler and the other property dialog switch to the same comparison. So I only swap the member name and keep the condition's shape. A missing circuit and project still disables the buttons, and each one that is present must still be idle. I'm not adding a new enum member or reordering anything. That would change the underlying value other code may depend on.

The static lookup FTCircuit._fb5a_ takes a label plus circ and prj and returns the matching FTComponent array. Its new name is GetLinkedComponents. Both call sites change: the one that highlights every match except the component itself, and the one that shows only the first match. Each still prefers the text box's _f2785_ label and falls back to n. Other callers in the project probably need the same rename, so I should search for leftover uses of the old names. A test should pin down three things. Apply and OK are disabled while a simulation runs and enabled when both states are None. The label lookup still returns the same components, and t[0] is still the one shown.